When a non water retaining object of the Bench category is chosen, its default dimensions stay as they were, unlike Tree and Main. A bench should get its own defaults, all dimensions 2 (10 wide in total), so it is ready to place in a surface line.

GetDefaultValuesPerCategoryAndType switches on the category. Tree and Main get their defaults through per-type helpers, and any other category falls through and leaves H1, H2, N1, N2 and B untouched. The doc comment even says so: every other category keeps its dimensions unchanged. A bench therefore keeps whatever values the object held before, which is arbitrary. I add a Bench case that sets H1, H2, N1, N2 and B all to 2. The summary comment then changes to say that each category sets all of its dimensions.

A bench has a single shape, so there is no type to branch on. A per-bench-type helper like the Tree and Main ones would be needless, and I ignore the type argument. The comment's total width of 10 should come from the derived Btotal, which is presumably B plus the two slope widths N1·H1 and N2·H2: 2 + 4 + 4. I need to check that formula in the class. A test should select Bench after setting other values, then assert that all five dimensions are 2 and Btotal is 10.